A client that connects over TCP cannot register, log in with an account and password, or ask whether an account name is taken. The login handler accepts these requests but either does nothing or builds a reply it never sends, so the client waits with no answer. The same happens when the server is too busy and drops a request. Each of these requests should get a real reply with the right result code. A new player should get the next player index and be logged in at once. These are the first steps of any game session, and nothing else works until they do.

Right now AsyncLoginHandleThread is a shell. In the account-login branch, where the account is longer than one character, the body is empty. checkPlayerExist reads the account and stops there. regNewPlayer does its setup, including fetching cfgService again if needed, and then ends. createPlayerAck copies the result into a LoginMsgAck and never sends it. post_login_succ only sets the reward. In the busy path an ack is created and thrown away, and a comment there already admits the client gets no reply. On top of that, pushMsg calls Enqueue on a plain Queue from network threads while Run calls Dequeue, and the comment next to it says this needs outside synchronisation.

The missing piece is a way to look players up and store them. I'll give the handler an IDBServerPlayerService, fetched in the constructor as the "playerService" bean, the same way cfgService is fetched. That interface needs getPlayerByAccount and addPlayer. The server start code has to register both beans and start the login thread. GameMsgProcessor has to route RegisterPlayerMsg, LoginMsg and CheckPlayerExist to the thread as operations 1, 3 and 4.

For the queue I'll wrap Enqueue and Dequeue in a lock on msgReceived rather than switch to a concurrent queue. Switching would also change how Run reads Count and how it handles a null entry. The lock is the smallest change that makes the two sides agree. Run still reads Count without the lock to size its batch. There is only one consumer, so the count can only grow between that read and the dequeues.

Account login becomes three outcomes. No player gives USER_NOT_FOUND. A password that doesn't match gives WRONG_PASSWORD. Otherwise the result is CMD_EXE_OK and post_login_succ runs. I still need to check that the ack is sent after this branch, since the test expects a reply in all three cases. CheckPlayerExist sends the request object back as its own answer: ACCOUNT_ALREADY_EXIST if the account is taken, 0 if it is free.

For registration, regNewPlayer first refuses a duplicate account with ACCOUNT_ALREADY_EXIST. Otherwise it fills a CreateUserMsg with the account, password, machine code, name, a new UUID, NextPlayerIndex, IP, device flag and session ids, and passes it to create_player_in_server, which probably loops back to createPlayerAck. On success, createPlayerAck builds a Player from the ack, stores it with addPlayer, sets firstLogin to 1, runs post_login_succ and then sends the ack. On failure it sends the ack with the failing result. post_login_succ now does the whole job. It fills the player, continueLanding, handsDefintions after caculate_hands_setting, and the flags. It marks the player online, attaches the player to the session under PLAYER_SESSION_KEY, and registers the session with the socket server. The busy path gets SERVER_IS_BUSY with its sessionID, so nothing is dropped without a reply.

The tests should run over real TCP. Register then log in: result 0, firstLogin 1, the same account, and the same PlayerIndex on both. Refusals: registering twice gives 1012, a wrong password gives 1001, an unknown account gives 1002. CheckPlayerExist gives 1012 for a taken account and 0 for a free one. Two registrations in a row should get increasing indices, both above 100000, which depends on NextPlayerIndex and parameter 1012 in the config.